A few gameplay details are off. When a player hits the earning target and the passenger target in the same frame, the level's results are saved twice, so stored cash can come out inflated. The orbit camera's scroll zoom and mouse-drag rotation also need to match the intended feel. We want each level end to be recorded exactly once, and the camera to behave as designed.

In GameManager.Update, the time-out check, the earning check and the passenger check are separate ifs. If more than one holds in the same frame, SaveLevelData runs once for each, and it probably adds the earning to the stored "Cash" each time. Turning the later checks into else-ifs means the first check that holds wins, and time-out keeps priority. To pin this down, I extend the level-clear test in this file. I restart "Game Play", add 400 cash and three passengers so both clear conditions hold at once, wait a tick, and assert that "Cash" is 400 and not doubled. That assumes Cash starts at zero after Play.Start, which I should confirm.

The orbit camera test needs new expectations. After the layer-8 wall is placed at z -2.5, I assert the camera's real z position of -3 rather than orbit.distance. Distance is the user's setting, and position is what the wall should affect, so this seems the more honest check. With a positive scroll of 0.2, distance should now go to 4, not 2. With Mouse X at 1, yaw should be 12 degrees, not 7.2. The orbit component has to change to match these values, so its zoom sign and rotation speed still need a look.